Installing a font currently claims success even when it did not work. If the user declines the administrator prompt, an unhandled exception escapes. If the copy into the Windows Fonts folder fails, the registry entry is still written and the "Font installed" warning is still logged. The registry step may also start before the copy has finished. Installation should end in a clear error whenever it fails, and the success message should appear only after it really succeeded.

Right now LaunchCmd builds a ProcessStartInfo with UseShellExecute and the "runas" verb, calls Process.Start, and returns without waiting. So the install method fires the elevated copy and then the elevated reg add back to back. Nothing guarantees the copy is done, or even succeeded, before the registry value is written, and the "installed" warning is logged unconditionally. When the user refuses elevation, Process.Start throws a System.ComponentModel.Win32Exception that nothing catches. Process.Start can also return null under shell execute, so that case needs a guard.

I'll have LaunchCmd keep the returned Process and call WaitForExit on it when it isn't null, which makes each command finish before the next begins. In the install method I'll wrap both commands in a try that catches Win32Exception, logs an error and returns. After the copy I'll check File.Exists on fontDestination, which is probably already computed earlier in the method and which I should confirm holds the target path in the Fonts folder. If the file isn't there, I log an error and skip the registry step. Checking the file is more direct than reading the exit code, since the exit code is awkward to get from the elevated shell. A test should cover three cases. Declining the prompt logs the permission error and no warning. A failed copy logs the copy error and adds no registry value. A normal run ends with the restart warning.